The LED indicator control draws its gradient only into whatever area Windows asks it to repaint. When only part of the control is invalidated, for example when a window or tooltip passes over it, the ellipse or rectangle is redrawn at the wrong size inside that patch and the LED looks broken. The LED should always repaint as one full, correct shape. The control should also release its drawing resources after every paint.

The paint handler builds a GraphicsPath from e.ClipRectangle, makes a PathGradientBrush from that path, and fills the same rectangle. This is true for both the Ellipse and the Rectangle style. The clip rectangle is only the invalidated region, not the control's bounds. So a partial repaint draws a small, complete ellipse or rectangle inside the dirty patch, with its own gradient centre. The result is a fragment that does not match the rest of the LED. The fix is to use ClientRectangle for the path and for the fill. The graphics clip still limits the output to the dirty area, so the partial redraw matches what is already on screen. I could instead call Invalidate() on the whole control whenever a partial paint arrives, but that is wasteful and fights the framework.

The handler also never disposes the path or the brush, so each repaint leaks GDI+ objects. I'll dispose both once the switch finishes. There is an edge case: if LedStyle matches neither case, bsh may be null when it reaches the dispose call. That probably falls into the existing catch, but I still need to confirm how bsh is initialised. A test should invalidate a sub-rectangle and check that the pixels match a full repaint.